When a payroll-addition row identifies the employee only by code (PracKod) and leaves PracId empty, its amount is never written. The payroll lookup uses only the numeric id, so it finds nothing. Such rows should reach the employee's payroll for the given month and year, the same way rows keyed by id do.

Right now the import resolves `placownik` from the row, by code or by id, but then builds the `Wyplaty` query from `pr.PracId` alone. For a row that only has a code, that id is empty or zero. The lookup then fails, the catch leaves `listaPlac` null, and the row's amount never lands in `WypElementy`. The comment above the query even says that only id-based rows work.

The fix is to query `WPL_PraId` with the ID of the employee that was actually found, and to fall back to `pr.PracId` when `placownik` is null. That way id-only rows behave as before. I prefer this over resolving the code to an id earlier in a separate step, because the employee object already exists here.

The test should mix an id row, a code-only row (K01) and a zero-amount row. It then needs a second payroll for employee 1, so that both amounts are written in order (80 and 60). It should also check the result window and the result list.